The chat pane can send a general-chat turn, but nothing ties the conversation to a chat session on the Copilot backend. There is no way to open a session for a flow, and no way to store the messages of that session, whether adding a new message or replacing the text of one already stored. Without this, a chat is not persisted on the server and is never linked to the flow it belongs to. The pane needs these calls so that its turns belong to a server-side session.

The API client already builds its requests with ClientUrl and sends them through AppSession.Auth.SendAuthenticatedRequestAsync. The chat pane now streams each turn through GeneralChatStreamClient.StreamAsync, which takes a session id, so a session has to exist before the pane can stream. The pane also probably saves messages as the turn goes on, and that needs a place to write them. So I need two calls: one that creates a session for a flow id and title, and one that saves a message under a session.

Both calls are JSON POSTs with the same needs: the session's token, an "application/json" accept header, the full body read, and an error on a non-success status. I will put that in one private shared PostJsonAsync helper instead of repeating it in each call. The error message carries the status code and the body, as the stream client's error does. Creating a session returns the body deserialized into a ChatSessionDto; that type probably still needs to be added or checked.

The save call posts id, sender and text. When a row id is given, that stored message gets the new text; with no row id, the message is added as a new one. A null row id has to be serialized as JSON null, not dropped, and the backend has to read it that way. The save passes CancellationToken.None on purpose, so that stopping a turn still lets the message be written. A test should pin down the create and save URLs and payloads, that a failing status throws an HttpRequestException carrying the body, and that a missing row id is sent as null.